Two server behaviours have no test coverage. Paying gems should end a dragon challenge's cooling, and the client must see the cooling end with the gems already taken. Main-line task 1 should hand over its item reward. Both need tests.

The dragon test stops once a challenge has left `Me.DragonIsCooling` true. Nothing checks what `DragonClearCoolingTime` does after that. The panel redraws when that reply arrives, so by then the gem balance must already have the cost (`DragonCommon.DragonClearCoolTimeGemCost`, 10) taken off. I will send the request once the reward is in. Then I assert that cooling has ended and that `Me.Gem` equals 5 plus the reward minus 10. That pins both the charge and when it happens.

The elite-mission test checks vitality and gems but never items. Task 1 probably did not pay its two items 101 before now, since the login-flow test elsewhere expected only one. That test also has to change its expected item count to cover the task reward. Here the total is two from the task plus one drop per run of mission 0. I will assert four.